The cards usage form decides which cards the player owns by adding purchased and gifted counts. The profile form's cards tab is being moved to available and in-use counts. The usage form should use the same ownership rule, so both screens list the same cards and show the empty state at the same time.

Right now both the list build and CheckEmptyCardsList in CardsUsageForm filter ShopController.Instance.currentCards with countPurchased + countGifted > 0. ProfileForm's UpdateCardsList is switching to Available + Counter > 0, and its LoadUserProducts now loads cards through GetCardsFromServer. If the usage form keeps the old sum, the two screens can disagree. A card with purchase history but none left would still show a row here, or the form would skip the empty-state panel when it should show it.

I'll change both predicates the same way, since they need to stay in step: one builds the rows and the other decides whether the empty panel appears. The comment about ownership also needs updating. I'm assuming Available and Counter are non-negative counts on CardProfile, and I still need to confirm that. A test should check that a card with Available 0 and Counter 0 is excluded, while a card with only Counter above zero is listed.